A text entity reports the wrong screen bounding box. Its box is offset by the entity's own position a second time, so Left and Top no longer match where the text is drawn. ScreenBoundingBox should start at the entity's on-screen position and be as wide as the measured text.

GetBoundingBox builds a Box3F whose corner is at LocalX, LocalY, LocalZ and whose extent is the unscaled measured text size. The box is meant to be in the entity's own space, and whatever turns it into a screen box probably applies the entity's transform again. That is why ScreenBoundingBox comes out shifted by the local offset. One fix would be to subtract the position later in the screen-box code. That would make this override the odd one out. Anchoring the box at the origin, the same way the size is already local, is the smaller and more consistent change. I'll update the comment to say the box starts at the entity's origin in its own space. HitTest keeps using world position and animated scale.

The empty-text branch is a separate path and I'm leaving it alone. The test should create a word positioned at 100,50 and assert that ScreenBoundingBox has Left 100, Top 50, and Width equal to Font.MeasureText of the text. That pins down that no double offset is applied.